The text console used to drive the game in tests says nothing about sound. Played clips aren't announced, and "show" omits audio volume and clip. The sound tests therefore inspect AudioSource internals instead of asserting what a console user would actually see.

Today the sound tests reach into the scene for `musicSinglton` and read `aso2.played` or `aso.volume` directly. That checks engine state, not what the console reports, because the console prints scene loads but not sounds. The "show" listing also has no AudioSource case. I'm making the console print "sound: " plus the clip whenever `Engine.SoundPlayed` fires. I'm also appending " volume=…" to the "show" line, with the clip in parentheses when one is assigned. I prefer this to keeping the direct field reads because the tests then exercise the same output a player typing commands would see.

In this test file, the click test also asserts that `Printed` ends with "sound: click" followed by `Environment.NewLine`, which needs a `using System`. The volume check becomes "show" followed by a Contains on "SoundSingleton [Untagged] (0, 0, 0) volume=0.25 (menu music)". That pins the exact formatting of the position, the volume and the clip name.